The UI and core code that read the player's gold wraps the value in redundant casts to uint, and one damage assignment has a redundant cast. The noise makes the code harder to read and hides the real types. Clean these up so gold handling reads plainly and behaviour stays identical.

In the casino sidebar, the felt-cell click handler and GetEffectiveStake, the code reads the local master's money through a conditional that yields master.money or 0, then casts the result to uint. The other files use the same pattern in the roll button, the chance widget balance and the DoubleGold chaos event. Those sites probably assign straight into uint locals or pass the value to GiveMoney as uint, which suggests money is probably already a uint. If so, the cast does nothing and can go. The literal 0 in the conditional converts implicitly, so the result of the ternary should still be uint. I want to confirm money's declared type before removing the cast, because it only does nothing if the type really is uint.

The same cleanup covers the (float) cast on GetPlayerTierMultiplier and the DamageTypeCombo cast on DamageType.NonLethal. Those remain valid only if the method's return type converts implicitly to float and an implicit conversion to DamageTypeCombo exists, and both still need checking. Nothing about behaviour should change. The existing checks stay as they are: the money < 25 threshold and the long comparison against dynamicCost. A compile and a quick check that stake and affordability logic match for a null master and for a normal balance are enough.